When the host ends a game while a joining client is still loading the map, the client does not shut down cleanly. It stops its frame loop immediately, but the background map-load work still waits on the game thread for its GL calls. That client can then hang or fail to dispose. The wanted outcome is that every joiner, whether it is already playing or still loading, stops running, reports "The game session was ended." and disposes without trouble. The session tests should also stop assuming that network data arrives at once, because delivery goes through sockets.

Right now `calculateFrame` returns false as soon as `doExit` is set. For a client that is already playing, that is fine. For a client whose `mapLoadThread` is still alive, it is not. That thread's GL work is handed to the game thread and waits for it. Once the frame loop stops, nobody services that work. The load thread probably stays blocked, and tearing the client down afterwards can wait on it forever.

The fix I want is the smallest one: keep pumping frames while `mapLoadThread` is non-null, even after `doExit` is set. The early return then only happens once no load is in flight. I could instead try to cancel or join the load thread from the exit path or from `Dispose`. But joining from the game thread is the very deadlock I am trying to avoid, and cancelling a thread in the middle of GL work is fragile. Letting the existing loop run the load to completion means the normal path does the cleanup. I still need to check that the load thread clears `mapLoadThread` when it finishes, and that the rest of the frame code copes with an ended session while loading continues.

The tests also need work. Session traffic now goes over sockets, so one `Update` right after a send no longer proves anything arrived. I'll add a small polling helper that sleeps briefly and calls the session's `Update` until a condition holds, giving up after a bounded number of tries. In the protocol-version test, I'll wait until the joined gamer has data available before each `calculateFrame`. The final check, that the host no longer lists gamer 1, becomes a poll for the same condition instead of a single `Update` followed by an assertion.

For the new case, I start a third client on its own joined session. I drive its frames until the private `mapLoadThread` field is set, and assert that it was. Then I terminate the host's game and wait until the third session's state is `Ended`. After that, the test loops over the third and second clients. For each one, running frames must eventually return false, the error message must be exactly "The game session was ended.", and `Dispose` must complete.

Checking the loading client first matters. It is the one that used to get stuck. The second client confirms that the already-playing path still behaves the same way. Giving each client a generous frame budget lets the load finish under the new rule before the client reports the ended session.